The item properties dialog does not build with the older Visual Basic compiler and framework the project has to support. That toolchain has no inline If operator, no object initializers on the font, colour and file dialogs, and no LINQ to collect and measure each row of controls. The dialog should build there and behave exactly as it does now. The unit factor, the no-fill handling of the back colour, the row layout, the font button caption and all three dialogs must work as before, because users rely on this dialog to edit every label item.

Right now frmItemProperties leans on newer language features in several places. The constructor picks the unit factor with If(units = supportedUnits.inch, 1, 2.54F). It sets cmdBackColor from If(chkNoFill.Checked, Color.White, item.BackColor). The row layout finds each row's controls with Controls.Cast(Of Control)().Where(...).ToList() and advances y by row.Max(Function(c) c.Height) + 6. showValues builds the font caption with an inline If, the save code picks Color.Transparent with an inline If, and the font, colour and picture handlers create their dialogs with With {...} initializers. None of this builds on the older language level, so the form fails there even though the logic is simple.

The fix is to spell each of these out in plain statements, without changing behaviour. For each ternary I assign the default value first and then override it with a single-line If. So factor becomes 2.54F and then 1 for inches. The back colour button takes item.BackColor and then White when there is no fill. The saved BackColor takes cmdBackColor.BackColor and then Transparent when chkNoFill is checked. For the font caption I set the name and size in points, and add the style only when it is not Regular. The three dialogs get a plain constructor and a property assignment inside the Using block. Disposal stays the same.

The layout loop needs the most care. Instead of building a list, I walk Controls directly, skip any control whose CStr(c.Tag) differs from the row name, and set Visible and Top as before. Labels still sit 3 pixels lower. A running rowHeight keeps the tallest control, and y then advances by rowHeight + 6 for visible rows. Looping over Controls while changing only Top and Visible does not change the collection, so it is safe to do in place. I considered a small helper that returns the row's controls, but doing everything in one pass is shorter and avoids a second walk just for the height.

One edge case: a row name with no tagged controls. Before, Max over an empty list would throw. Now rowHeight stays 0 and a visible empty row adds just 6. The first four rows are always visible and should always have controls, so this probably never happens, but the new code is more forgiving. In save, has("BackColor") is now checked twice. That is harmless, since it only checks which properties the item has.

This is part of a wider move to the same language level. DDCanvas drops its If-based grid step, its pen initializer and LastOrDefault hit test, and its change(Action) wrapper becomes changing()/changed() calls. frmMidaDexDocument moves off TryCast and its Boolean save results. Every caller that passed a lambda to change or changeSelected still needs a look, so it can be rewritten around the new pair. Other forms probably use the same features and should be checked too.

A test should confirm that the behaviour is the same. An item opened in inch units uses factor 1, and in centimetre units uses 2.54. An item with a transparent back colour shows no-fill checked and a white button, and saving with no-fill writes Color.Transparent. The font caption leaves out the style for regular fonts and adds it otherwise. Rows that the item lacks are hidden and take no height, and cmdOK and cmdCancel land rowHeight + 14 pixels below the top of the last visible row.